The gun evolution/fusion screen has several related problems. A gun carried by a character still appears in the material list, even though equipped guns should never be offered as material. After a limit break, the new level cap uses a fixed formula that ignores rarity, so it disagrees with the cap shown elsewhere in the game. Fusing in enough experience can raise a gun past its maximum level. Going back from the material or confirm page leaves the subtitle showing the wrong page's text. All four should behave consistently.

When the material list is built, each gun in mGunList is checked against every character's gun. That check compares the character gun's mGunsId with the list entry's tGunsId. Every other lookup here, including the material removal by tGunsId, treats tGunsId as the per-instance identifier, so comparing against mGunsId probably mixes a master or type id with an instance id. As a result, carried guns can slip through as material, or the wrong guns get filtered. Comparing tGunsId on both sides fixes this.

After a limit break, maxLevel is set to 20 plus 5 per break, ignoring mGunRarity. The comment I'm replacing states this rule, but the rest of the game probably takes the cap from GunDataCtrl.getMaxLevel. I'd rather call that than copy a second formula, so the two can't drift apart. I still need to check that GunDataCtrl can be created with new, since that would be a problem if it is a MonoBehaviour. The level-up loop has the same cap problem: it keeps levelling while tGunsExp covers nextLvUpExp and never looks at maxLevel. I'll add tGunsLevel < maxLevel to the loop condition, and keep the existing guard that stops when the cost is zero or less. If the gun is already at the cap, its experience just stays where it is. Whether that leftover should be cleared is a separate question that I'm not settling now.

The back handlers change pageCount but never refresh the subtitle. So I'll call setLblSubTitle right after pageCount-- in both back branches.

Tests should check four things. First, a gun equipped by a character never appears as material. Second, a limit break gives the same maxLevel that getMaxLevel returns for that rarity. Third, a large experience gain stops exactly at maxLevel. Fourth, the subtitle matches the page after each back step.